When a window without a radiator is merged into a neighbouring non-typical window system, its own system stays in the room's WindowSystems. The room then lists that window twice, once in each system. The merged window should belong only to the receiving system, so room results do not double-count it.

Today a window system holding one window and no radiator (windowWithoutRad) is folded into another system. In the coaxial branch its window is added to the target, the target becomes NonTypicalSystem, and the source is removed from both groupBy and roomModel.WindowSystems. The two non-typical branches do less. One adds the window to notTypicalSystems[0]; the other adds it to a found target. Both remove the source from groupBy but not from roomModel.WindowSystems. So the room keeps a stale system whose window is also held by the receiving one, and anything that walks the room's systems sees that window twice. The existing comment even says this happens.

The fix is to remove windowWithoutRad from roomModel.WindowSystems in both non-typical branches, as the coaxial branch already does. I also need to reword the comment so it no longer says the system stays in the room. A test should cover a split wall: a lone window 103 joins the system of window 102 and radiator 301, and the room's window ids across its systems come out exactly 102 and 103, each once.